The generated message classes in the BTSCS namespace have XML doc comments that only restate the member name. Examples are "Number of entries in HotStatusList" on HotStatusCount, "Pressure." on Press, "Nested types." on Types, and "Builds a CoolStation" on a Builder. They add noise and hide the few comments that carry real meaning, such as which hot station the battery came from. Please remove the boilerplate summaries across these message classes and keep or improve the ones that say something a reader could not guess from the name.

Here in PLCStatus10PPMInfo, most members carry a summary that repeats the identifier. HotStatusCount and CoolStatusCount say "Number of entries in" their list. CoolStatusList says "The cooling stations." The Types class says "Nested types." Both Builder classes say "Builds a X." Inside CoolStation, Status, TempIn, TempOut1, TempOut2, Press and PressSet have one- or two-word glosses of their own names. A few comments do carry information: HotStatusList's "Status of each hot station", ComeFrom's "Hot station the battery came from", and the summary on the CoolStation type itself. I keep those and delete the rest. Removing the comments changes no members, field numbers in Fields, or builder types, so behaviour stays identical.

I could rewrite every stub into something meaningful, but for fields like TempOut1 or PressSet I don't know more than the name says, and inventing semantics would be worse than silence. Where a sibling class's per-index getters are concerned, the names alone say little about the domain. There I do replace the generic "The entry of X at index" text with a short domain description. The same cleanup has to be applied to the other message classes in the namespace so the style is consistent. If the project builds with missing-XML-doc warnings treated as errors, removing summaries from public members could break the build, so I should check that setting. The only test is that everything still compiles and existing serialization tests pass unchanged.